Across the controls, the array that holds the split parts of Definition.Margin goes by many names: temp, strValues, strArray, val, threshhold. Elsewhere, temp also holds device read results. This makes the margin parsing hard to read and compare. One clear, consistent name is wanted, with no change in behaviour.

In this control, when Definition.Margin is not blank, the code splits it on commas into an array called temp. It then builds a Thickness from elements 0 to 3 with Convert.ToDouble. The name temp says nothing about what the array holds. Sibling controls repeat the same pattern under other names, one of them the misspelled threshhold. The fix is a pure rename to marginParts, which says exactly what the array is, used the same way in every control. I am not pulling the parsing into a shared helper here. That would touch exception flow and the catch-and-skip behaviour the other controls note, and it goes beyond a naming cleanup.

Behaviour has to stay identical. The split still uses a char-array separator. Fewer than four parts or non-numeric text still throws as before, and parsing still uses the current culture. In the views, the temp variables for the HART command read and for VA_PSTStartStatus get purpose-specific names as well. No test should change. At most a test pins down that "5,0,5,0" still gives Thickness(5,0,5,0).